Several test classes each carry their own private copies of the same setup: finding a pane of the shell's split container, clearing stale screens out of the shell, and inserting fee-calculation requests or enrolments with dues straight into the database. The designer tests are one of these classes. The copies have started to drift: names differ, number formats differ, and a few steps (setting the current enrolment, clearing panes) are repeated by hand. The designer tests should use the common test fixtures instead, and still cover the same behaviour, so that setup is defined once and stays consistent across classes.

Right now DesignerTests has a private Shared Pane(second) that only knows about "SplitContainer1" in the shell. ApprovalMenuListsTheSheetWaitingToBeFinalised inserts a registration and then writes a whole feecalcrequest row inline. It sets the status, centre HY, program 1001, fee plan HY1001FP1, batch HY-1001-26-A, the say value, raisedby 10002 and the dates. CollectDuesHandsTheDuesToTheInstrumentScreen builds an eno from "DSE" plus ddHHmmssfff. It inserts a registration, an enrollment and two dues rows (a DD instalment due today and a PDC due thirty days on, refundable NULL), sets global1.current_eno and current_regno, disposes the forms in the shell's right pane and shows the shell. ProcedureFitTests and JobsG3aTests have their own versions of Pane, OpenShell, Unique and EmptyShell, and they are moving to the shared Fixtures module.

Here I drop the local Pane and call the Fixtures overload that takes the split container's name, passing "SplitContainer1" explicitly. That is clearer than keeping a one-container wrapper, and it matches how ProcedureFitTests already names "SplitContainer2". The manual stale-form disposal plus Shell().Show() becomes EmptyShell(). One difference: EmptyShell disposes forms from every Panel2 of every control named SplitContainer1 that Find returns, where the old code used only the first match. For this test that is at worst more thorough.

The two inline inserts become calls to NewFeeSheet(regno, status, say) and EnrolWithDues(prefix, refundable). I need to confirm that NewFeeSheet writes the same centre, program, fee plan, batch and raiser as before. The approval menu lookup probably depends on the centre matching the registration's regcentre HY and on the status text. I also need to confirm that EnrolWithDues still inserts both dues rows in the same order with the DD and PDC modes. It must also still set current_eno and current_regno, because Collectdues reads them when it loads. The test asserts two rows with "PDC" in row 1, column 6, so the order and mode of the dues are what matter. The refundable argument is passed as Nothing so the column stays NULL as before. The eno prefix stays "DSE", and if the helper builds it through Unique the format is the same ddHHmmssfff, now with the small sleep that avoids collisions.

I keep the registration insert in the approval test as it is, since it names the candidate "Asha Menon", which the test asserts. The regno is still "26HY04" plus MMddHHmmssfff. If NewFeeSheet can also create the registration, I could fold that in later, but the explicit name makes the assertion readable here.

The tests themselves stay the pin: the approval grid must show the new regno with "Asha Menon", and the feecalc5 screen in the shell's second pane must list exactly two dues with PDC on the second row. If either helper differs from the old inline data, these assertions should catch it. Running ProcedureFitTests and JobsG3aTests alongside checks that the shared Pane, EmptyShell and OpenShell behave as their old private copies did.